The friend ranking view keeps reloading its first page from the server whenever the cached friend list is empty. Opening the player-friend tab can also clear the sport-friend reload flag, and the reverse. An empty list should be accepted as a valid result, and each tab should clear only its own "needs reload" state.

Right now RankInfoMgr picks currentPlayerFriendList and totalPage from playerFriendsInfo based on friendMode. It then calls LoadPlayerFriends for page 1 when the list is null or has a Count of 0. So a player with no friends, or no sport friends, triggers a reload every time the view refreshes. That is likely wasteful and may loop if the load path refreshes the view again. I'll narrow the check to null only, since null means "never loaded" and an empty list is a real answer.

The second problem is in the forced-reload branch, which runs when friendMode matches a set NeedLoadPlayerFriend or NeedLoadSportFriend. After reloading, it clears whichever flags are set, not the one for the current mode. If both flags are set, loading the player-friend tab wipes NeedLoadSportFriend, and the sport tab then shows stale data. I'll clear each flag based on friendMode.

Tests should cover three cases. An empty non-null list causes no load call. Loading one mode leaves the other mode's flag untouched. A null list still loads page 1.

No other files change. I still need to check that LoadPlayerFriends, and whatever fills playerFriendsInfo, store an empty list rather than null on an empty response. Otherwise the null check never sees an empty result.